The command-execution method that turns the next queued command into a player animation keeps its animation helper in a local variable called `ah`. The object-setup method in the related view code uses an equally cryptic `p` for a node's source element. These two-letter and one-letter names make the code harder to skim, search and review, especially in the long switch over command types. I want both locals renamed to something self-describing. Behaviour must stay exactly the same: every command must still play the same animation, and the same objects must still be shown or hidden.

The method takes the command at `currentCommand`, advances the index, and switches on the `CommandTypes` value. The turn cases change `player.Model.transform.forward` directly and build no animation. The walking, stair-climbing, stair-descending, jump-down and climb-up cases each assign a new `AnimationHelper` with the matching `AnimationConstants` hash to the local `ah`. After the switch, if `ah` is not null, it calls `Animate` with a callback that snaps the player to the nearest node. `WaitASecond` and the default case leave it null. The only problem is readability: `ah` says nothing, and a search for it finds nothing useful.

I'll rename the local to `helper`. It reads naturally in `helper.Animate(...)` and matches the type name. I considered something more specific such as `animation`, but the object is a helper that runs an animation and a completion callback, not the animation itself. Another option was to restructure the switch so each case returns or calls `Animate` directly, which would remove the variable altogether. That would mean repeating the snap-to-node callback in every case, or pulling it out into a new method, and that is more churn than a naming cleanup calls for. The null sentinel also still carries the "no animation for this command" meaning for the turn and wait paths, so I keep it.

Every assignment in the switch and both uses after it (the null check and the `Animate` call) have to change together. A missed one would not compile rather than misbehave quietly, so the compiler catches it. I'll also check that nothing else in the method or its lambda refers to `ah`. The same cleanup applies to `SetObject` in the view code: its `p` becomes `element`, since it holds `objectNode.SourceElement`, and the three `enabled` assignments for `Box`, `OilBarrel` and `ShoppingCart` keep their type checks.

No behaviour changes, so there is no new edge case. A test worth keeping or adding would run a command sequence that covers a turn, a walk, a stair step and a wait. It would check that only the animated commands start an animation and that the player still ends up snapped to a node afterward. For `SetObject`, a test should confirm that exactly one of the box, barrel or trolley renderers is enabled for each source element type.